Some translation queries fail or behave inconsistently. The existence check builds SQL that leaves the column named Key unbracketed and also leaves the key-name column bare. The caption lookup brackets Key in its select list but not in its ORDER BY. On databases where Key is a reserved word, these statements error out. Separately, when an import line carries a sixth replacement-key field, any stray whitespace around it is kept, so the record isn't found. Both queries should run reliably, and the sixth field should be trimmed like the other fields.

Right now the existence check formats "SELECT COUNT({0}) ... WHERE Key='{2}'", with KeyName and the literal Key column both unbracketed. The caption lookup already writes [Key] and [Object] in its select list but ends with "ORDER BY Key". Key is a reserved word in SQL Server and probably in the other providers WTDP may target, so these unbracketed spots are the likely cause of failures. The fix is to bracket the column wherever it appears: [Key] in the WHERE of the existence check, [{0}] around KeyName in the COUNT, and [Key] in the ORDER BY. I'm keeping the existing string-formatting approach with quote doubling. Switching to parameters would be a wider change to how WTDP.OpenDataset is called, and that is out of scope here. Wrapping KeyName in brackets assumes callers pass a bare column name and not one that is already bracketed. That's worth a quick check at the call sites.

In the import parser, every field except lineSplitRes[5] is trimmed, according to the existing comment. An untrimmed sixth field means that FillData loads by a key with leading or trailing spaces. The lookup then probably finds nothing, so the caption, tooltip and help id are not carried over. Trimming the field fixes this, and I'll update the comment so it no longer says the field is untrimmed. A sixth field that is only whitespace trims to an empty string. That behaves the same as an empty key would.

Tests should confirm several things. The existence check returns true for a stored key and false for a missing one, including a key containing a single quote. A null key should still be queried as an empty string. The caption lookup should return the first key in key order for a matching caption. An import line whose sixth field has surrounding spaces should pick up the caption, tooltip and help id from the referenced entry.